Under Mono, minimizing the bridge window to the tray and then restoring it via the tray icon breaks the window. The load handler runs a second time, so startup setup repeats, and the pricer message box comes back overlapping the buttons below it. After a minimize-and-restore round trip, the window should look and behave as it did before.

When the form is minimized, the resize handling shows the tray icon and sets ShowInTaskbar to false. On Mono, changing ShowInTaskbar recreates the native window, and Mono raises Load again each time it does so. UTS_Bridge_Load therefore runs again and calls BridgeHost.FactoryBridgeHost(this) a second time. Recreation also gives the multiline tbxPricerMessage back the height last set on it explicitly, not the height its anchors gave it, so it grows over btnFormerMessage. I could guard the load handler with a flag, but unsubscribing it as its first step is simpler and makes it run only once. For the text box, I assign its current Height to itself just before changing ShowInTaskbar. That stores the anchored height as the last one set, so recreation restores the right value.

The existing test only set WindowState, and that never triggered this path under Xvfb, which runs no window manager. The test helper should instead set _NET_WM_STATE_HIDDEN on the window's frame, wait until ShowInTaskbar becomes false, clear it again, and then click the tray icon. It should check that the message box's Bottom is above the button's Top, that the pricer type text survives, and that the log contains no ERROR.